Weapon auto-aim in PlayerWeapon treats targetRangeAngle as a half-angle. A 120 default therefore lets a player lock onto anything within 120 degrees either side of their facing, which is nearly all around them. The setting should mean the full width of the cone, so 120 covers 60 degrees either side. Attacks should stop snapping onto enemies well off to the side, and the player tests should reflect this.

Right now the target filter compares Vector3.Angle(toTarget, forward) straight against targetRangeAngle. Vector3.Angle measures from the forward axis, and the existing comment even admits that the 120 default allows 120 degrees on either side rather than a 120 degree cone. I could shrink every serialized targetRangeAngle value instead, but that would leave the field's name and meaning misleading and means hunting down each prefab. Halving it in the comparison keeps the field meaning "cone width" and fixes every weapon at once. I'll also update the comment to say half the cone lies on either side.

This breaks the PlayerTests that switch to Bakar and punch immediately. From his spawn the target sits 72 degrees off his facing, so it falls outside his glove's 120 degree cone (60 per side) and he no longer locks on. I want the test to pin that down. After "switch" and one attack, the target's hp should still be 10 minus WeaponDamage[1]. Then "left 1" turns him toward the target, and the three punches should land and the camera should follow him. BakarsThreeQuickPunchesAreHisComboAndEachOneHits needs the same "left 1" before its attacks.